Index requests do not reliably write the index value we hand them. When the engine builds the request that selects a table row, channel, measure or button before reading or writing it, the integer we pass (1 for the first entry, or the current position) should be the value written to the device's index register. Today it may be taken for something else, so the device can end up on the wrong entry and reads stop matching what we just wrote. Every such index request should carry its number as the value to write, so settings round-trip correctly.

Each package here starts by queuing an index request through the CommandRequest constructor: the equipment name, a group, a request name built from the read or write identifier and the index identifier, the protocol setting's CommandIndexName, the map version, the once flag, then a number and the equipment data. For reads the number is the literal 1 and for writes it is the position. The comments next to these calls call it "position 1" or say the request is "keyed by position", which shows the ambiguity: the number is meant to be the value written to the index register, yet it reads like a key or slot.

The cause is probably overload resolution. If CommandRequest has, or is getting, a constructor that accepts an int in that argument slot with a different meaning from the object value parameter, a bare int literal or int variable binds to it ahead of object, since the exact-type match wins. The compiler raises no error and the request is built, but the number does not arrive as the payload for the index write. I still need to check the constructor list to confirm exactly which overload each call reaches today, but the fix does not depend on the details: every index call must reach the value-carrying constructor.

I plan to cast the argument to object at each call site, writing (object)1 or (object)position. I could instead rename or reorder the other overload, or switch these calls to a named argument. Reworking the overloads touches every other caller of CommandRequest, which is a larger and riskier change. A named argument depends on the parameter name and would still look odd beside all the positional calls. The cast is small, shows the intent where the request is built, and leaves the request names, the MapCommandFound check and the key handling as they are. I will also reword the comments so they say the request writes the index rather than being keyed by position.

The same pattern appears outside this file, in the channel, measure, button and generic table builders, which pass 1, channel.Index, measure.Index, button.Position or position in the same slot. All of them need the same cast, or one path stays wrong and the others look fixed. After making the edit I should search for every CommandRequest call that passes CommandIndexName and then a bare number, to find any I missed. I am not touching the inconsistent request names, which use a dash, no dash, or "W:Index:"; the command map matches those names, and that is a separate issue.

For edge cases: the value is boxed either way, so any code that reads it back as an int should see the same number. I should still check whether the consumer expects an int or some other numeric type when encoding the register, because an unexpected boxed type could encode differently. The first-entry reads always write 1, and the write paths write whatever position the caller supplies, so a position of 0 or a table index mapping will now reach the device as given.

The tests should pin down a real round trip. In the settings test that reads and writes each item kind, I want to write values, read them back, and assert they match, including the table index written before the general table's items, rather than only checking raw register patterns. The IP address expectation probably needs to stop reversing its bytes if it was only compensating for the earlier behaviour; I need to confirm that against the encoder.